The two methods that move per-stage data between the session store and the per-stage working object, TempChangeMomentStageData and MomentChangeTempData, take their world and stage numbers as single-letter parameters named w and s. Callers and readers have to infer what those letters mean from the comments and the if/switch bodies, and the comments themselves refer to "w and s". Please give these parameters descriptive names that say they are the world number and the stage number. Behaviour should not change. Positional callers should keep working, and the explanatory comments should use the new names.

Both methods branch on a world number and then on a stage number. TempChangeMomentStageData builds a fresh MomentDataList and copies one stage's clear flag and mission flag out of TemporaryDataList into it, for example ClearStaga2_1 into StageClearCheck. MomentChangeTempData goes the other direction. It replaces SpeedLevel, adds StageGetPoint onto Point and GamePlayTime onto GamePlayTime, then writes the moment's flags back into the matching session fields. Each method has six `if (w == n)` blocks, and each block holds a `switch (s)`. The comments say both numbers are expected in 1 to 6, and that any pair outside that range leaves the flags untouched without throwing.

The single letters are the only problem. Inside a long body of repeated blocks, w and s carry no meaning unless you already know the convention, and the comments end up spelling out "w and s select a single stage". Renaming them to world and stage makes the signatures explain themselves and lets the comments read naturally.

I'm choosing a plain rename over a more structural rewrite. A lookup table or a pair of arrays indexed by world and stage would shrink the method bodies a lot. But that changes how the fields are reached and risks mismatching one of the thirty-six flag pairs. Replacing the separate `if` blocks with else-if chains or a combined switch would also change the shape without any behaviour gain, since the world values are mutually exclusive anyway. The request is about readability of the interface, so I touch only the parameter names, their uses in the conditions, and the comment text that quotes them.

The rename has to be complete inside each method. Every `w == n` becomes `world == n` and every `switch (s)` becomes `switch (stage)`. Within these bodies I need to check that nothing else is already named world or stage, such as a field or local that the new parameter would shadow. The class fields I can see are TemporaryDataList and momentDateList-style locals, so a clash seems unlikely, but I should confirm against the whole class before settling on the names. The comment in MomentChangeTempData about an unknown w or s still recording points and time should become "an unknown world or stage". That statement stays true, because the additions to Point and GamePlayTime still happen before the world check.

For callers, C# positional arguments are unaffected by parameter names. Any caller using named arguments such as `w:` or `s:` would break at compile time, though. I should search the project for such uses. There probably are none, but I'll check before finishing. The return type, the field assignments and the out-of-range behaviour all stay exactly as they are.

A test should pin the behaviour down on both sides of the rename. For a valid pair like world 3, stage 2, TempChangeMomentStageData should return the session's flags for that stage. MomentChangeTempData should write them back and update Point, GamePlayTime and SpeedLevel. For an out-of-range pair such as world 7, no stage flag should change, while points and play time still accumulate.